The report form's tab-and-option selection code is cluttered with redundant casts. Every case of the switch that picks a report wraps mtbReport in a TabControl cast, the emergency-light tab page in a TabPage cast, and each radio button in a RadioButton cast, even though these fields already have those types. The noise makes the eight near-identical branches harder to read and to check against each other. I want the selection code to read plainly, with the same behaviour as today, in line with the similar cleanup going on in the rest of the panel code.

Today the switch maps a numeric report code to a tab and a radio button. Codes 1 through 6 select mtbEmergencyLight on mtbReport and check rdbRptE1 through rdbRptE6. Code 7 selects mtbDiagnostica and checks rdbRptD2. Code 8 selects mtbDiagnostica and checks rdbRptD3. Each assignment goes through explicit casts to TabControl and RadioButton, and the emergency cases also cast to TabPage. The diagnostica cases already skip the TabPage cast and assign mtbDiagnostica directly, and that only compiles as plain assignment if the field's type converts to TabPage without a cast. So the casts look like leftover noise rather than something the code needs.

The fix is to drop the casts and keep every mapping exactly as it is. I am not folding the six emergency cases into one case that derives the radio button from the code. That would change the structure. The point here is readability, and a one-to-one case list is easy to check against the codes. The same cast removal is needed wherever mtbReport.SelectedTab.Tag is read, in cmbTipoReport_SelectionChangeCommitted and AggiornaReport. It also goes with the dropped (Int32) and (byte) casts around the 255 literals elsewhere.

One thing to confirm is that mtbReport, mtbEmergencyLight and the rdbRpt fields are declared as TabControl, TabPage and RadioButton, or as subclasses of them. If one were declared as a base type, removing its cast would break the build instead of changing behaviour. A clean compile settles that. A test should check that each code from 1 to 8 still leaves the expected tab selected and the expected radio button checked. Codes outside that range fall to whatever follows the switch, which this cleanup does not touch.